Printing the annual declaration list from this screen can quietly do nothing, or query with a whole malformed period string as the year, when the setup is wrong. That hides misconfiguration from users and testers. A broken setup should fail visibly, and a normal print should keep using the first four characters of the declaration period as the year.

Right now PrintBntssb_Click passes the first four characters of SBNY as @year only when SBNY has at least four characters. Otherwise it passes the whole string, so a short or empty period still runs GET_BN_SBQD_SQL, just with a wrong year. PrintRows then returns without a word when rows is null or view.Manager is null. Together these guards turn a misconfigured screen into a button that seems to do nothing. I'd rather remove both guards so the fault surfaces where it happens. I won't add yet another fallback.

Without the guards, a short SBNY makes Substring(0, 4) throw. A null table fails when rows.DefaultView.Count builds the message. A missing Manager fails further on, probably when the view is used. I need to check the other callers of PrintRows, since they lose the same early return. A test should pin down that a normal SBNY sends only its first four characters as @year and that the dialog text shows the row count. It should also show that a short SBNY raises an error and does not silently query.